In the cargo crane scene, the train's steam engine sound does not come back after the train stops at the crane and then drives on. The engine sound should start again whenever the train moves off after a stop, so the scene doesn't go silent.

The scene starts with the train pulling up to the crane. By the time the crane is offered to the player, the train is standing still and no engine sound should be playing. Tapping btnCrane loads the wagon, and the train then leaves. The engine clip, engine_steam_1, should start playing again at that point. Whatever stops the sound at the halt probably never starts it again when the train resumes. Where that restart belongs in TrainManager's movement handling still needs a look.

The test should pin down the behaviour the player hears, not the internals. It starts Sc_020_CargoCrane and waits until the crane is offered. It then checks that no AudioSource on TrainManager.instance is playing engine_steam_1, taps btnCrane, and waits until one is. I check every AudioSource component because the train may carry several sources, and I match on the clip name because I don't want to depend on which source plays the engine. The test needs System.Linq for Any.